The server-address parameters of Set_Appserver are named valueA and valueB, both on the public interface and on the ServiceWrapper constructor. Callers cannot tell which argument is the host and which is the port without reading how the net.tcp address is built. The parameters and the stored fields should carry names that say what they hold.

Set_Appserver takes two strings, keeps them in g_valueA and g_valueB so that InicializaServer can reconnect with the same arguments, and passes them to ServiceWrapper. ServiceWrapper concatenates them as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So the first argument is the host and the second is the port. Nothing in the signature says so, and the interface doc comment doesn't either. Swapping them compiles without complaint and only fails at runtime, when the endpoint address is built.

I'm renaming them to host and port everywhere they appear. That covers the interface declaration, the implementing method and its backing fields (g_host, g_port), the reconnect call in InicializaServer, and the ServiceWrapper constructor along with its summary comment. Both stay strings and keep their order, so behaviour and binary compatibility for positional callers don't change. I'm not switching the port to an int, because that would touch every caller and change the contract.

Callers that pass named arguments (valueA:) would break, so those still need a look elsewhere. The tests I'd want confirm that reconnect reuses the stored host and port, and that the endpoint address is still built in host:port order.